The maze-grid rebuild in AvalorMazeGrid names the stable hash of the "Avalor_MazeChunk" prefab with an all-caps local, TARGET. The name reads like a constant and does not say what it holds. Rename it so the scan reads clearly, with no change in behaviour.

The rebuild clears _cells and resets _chunkCount. It then walks the ZDO dictionary and skips any null entry or any entry whose GetPrefab() is not the stable hash of "Avalor_MazeChunk". For each remaining entry it reads the "Avalor_ChunkData" byte array and skips it if that array is null or empty. The hash sits in a local called TARGET. That name looks like a const but is a plain int computed at runtime, and it says nothing about which prefab it identifies. The same pass through the project is renaming unclear locals elsewhere, such as selfHash to playerHash, abm to belowBits, and maxHealth to currentHealth, so this one should match.

I will rename it to chunkPrefabHash and update its single use in the filter. I am not hoisting it into a static field. That would change when the hash is computed, and this is only a naming cleanup. The comparison, the null check, and the skip on empty chunk data all stay exactly as they are. A test should confirm that only ZDOs with the chunk prefab hash and non-empty chunk data get loaded into the grid, both before and after the rename.